The language-source test collects translation terms only from the `src` folders of `001_MatchGame` and `002_I2`. Source now lives under a single `game` directory, so the test no longer sees the terms the code actually reads. It should scan that tree so the check stays meaningful.

Right now `LanguageSourceHoldsTheTermsTheCodeAndTheConfigsRead` builds its term list by enumerating `*.cs` files under `001_MatchGame/src` and `002_I2/src` relative to `RepoRoot()`. It then regex-matches calls like `GetTermTranslation`, `SetTerm` and `ShowAlertTranslate` to pull out string-literal terms. With the code moved under `game`, those two paths no longer hold the sources, and the assertions such as `alert_collection_assemble_is_not_complete` stop being checked against real code. Pointing the scan at a single `game` root is simpler than keeping a list of subprojects, since new projects then get picked up without editing the test.

Scanning the whole tree recursively has one catch. Build output under `obj` can hold generated `.cs` files, and those could add noise or duplicate terms. So I exclude any path containing a `obj` segment, bounded by `Path.DirectorySeparatorChar` on both sides, which avoids matching names that merely contain "obj". The regex and the assertions stay as they are.